Page tests need to run a shared method inside the host as part of a particular test browser's session, so it can, for example, place a signed-in agent's session variables. Today the host's invoke helper always runs in a fresh, cookieless request, so HttpContext.Current.Session never belongs to any browser.

Host.Invoke resolves the type, sets PendingCall to a closure that captures the result or failure, and then calls Process on a bare HostRequest whose Path is InvokePath. It clears PendingCall in a Finally and returns only the result. Because that request carries no cookies, any session state written there is lost to every browser. I considered having Browser build its own request and drive PendingCall itself, but the type lookup and the failure and status checks live in Host and should stay in one place. So I'll let Host take the request from the caller and return both the result and the HostResponse. Invoke stays as a thin wrapper for application-state steps and keeps returning just the result. I declare r before the Try because it now has to be returned after the Finally.

On the browser side, request construction moves out of Send into Build, and cookie handling into KeepCookies. Browser.Invoke can then send the browser's cookies and keep any Set-Cookie from the response, such as a newly issued session ID, without touching Last or LastUrl. A test should sign in through Browser.Invoke and confirm a later page request sees that session. It should also confirm that a host failure is still thrown and that PendingCall is cleared afterwards.